A SCIM request with an invalid bearer token gets a 403 saying "Login to vault required." It should say the token itself is bad ("Authentication failed: the bearer token is not valid."). The embed-authentication state can also carry over between requests, and session cleanup on disconnect misses some entries.

Today `Acquire` keeps `isEmbedAuthentication` in a plain static bool. Concurrent requests share it, and it keeps whatever value the previous request left. I'll mark it `[ThreadStatic]` and reset it to false at the top of `Acquire`. The reset matters because a thread-static initializer only runs on the first thread. Pooled threads would otherwise keep stale values. In the same method, the catch block around the step before `result.AuthenticationToken = auth` swallows every exception. The real authentication failure is probably lost there, and the caller later reports a generic vault-login message. Rethrowing with `throw;` keeps the original exception and its stack, so the precise message can reach the client.

In the disconnect cleanup, the loop walks `Session.Contents` forward by index. The body probably removes Guid-keyed entries, and each removal shifts later items down, so a forward walk skips the entry after each one it removes. Walking from `Count - 1` down to 0 fixes that without copying the keys first. The test should pin the 403 status and the new bearer-token message for a wrong token. It should also check that a valid SCIM token still returns the `oauthbearertoken` scheme.